The schema model builder no longer lines up with the schema model and classifier it depends on. Those have moved to a new vocabulary. The array item type and the dictionary value type are now schema objects, and their string names live in separate fields. The classifier and the options registry also expose different method names. As a result the builder does not build, and where it assigns a plain type name to a field that now expects a schema object, it is simply wrong. I want the builder brought onto the current model, with the definitions it registers unchanged.

Today the builder classifies each OpenAPI schema through `classifier.Classify` and branches on the `SchemaKind`. It builds a `SchemaDefinition` for unions, primitives, objects, arrays and dictionaries and hands each one to `options.RegisterSchema(name, definition, schema)`. For arrays it resolves the member reference of `schema.Items` to a string and stores it in `ArrayConstraints.ItemType`. For dictionaries it stores the string from `GetDictionaryValueType` in `SchemaContext.ValueType`. The union entry point, `EmitComposition`, is also called recursively for nested unions, which get a `NestedUnion_` name with a Guid suffix.

The model underneath has changed. In the new partial for `ArrayConstraints`, `ItemType` is a `SchemaDefinition` and the string name is `ItemTypeName`. For `SchemaContext` the string is `ValueTypeName`, and the neighbouring hydration code sets `ValueType` to a schema object alongside it. So the builder's two string assignments now target the wrong fields. I fix them by writing to the name fields, which is also what the hydration code writes when it builds synthetic array and dictionary types. The classifier entry point is now `ResolveKind`, and the registry call the builder needs is `AddWithSource`, with the same three arguments. The sibling filter is also moving onto the registry's `Entries()` and the detectors' new method names, so this is one coordinated rename and not a local tweak.

I could keep the old names alive as forwarding members on the classifier and options, but that leaves two vocabularies for the same call. The model already does that for field names, and I don't want to spread the pattern to behaviour. I rename the call sites directly. The union entry point gets the new public name the rest of the pipeline expects, `RenameSchema`. I update its one internal recursive caller in the nested-union path, and I still need to check any outside callers of the old name. I also add an explicit alias, `SchemaContext = App.OpenApi.Models.SchemaContext`, matching what the sibling filter does. The `App.Bootstrap` import probably brings in a clashing `SchemaContext`, and the alias pins the dictionary code to the model type without touching the imports.

Behaviour has to stay put. Dictionaries are still registered under the raw name, and objects still convert their name. Nested unions still get a fresh Guid-suffixed name on every call, so the same nested schema seen twice still registers twice. The nullable merge in the single-member union shortcut and the primitive shortcut both still return early after registering. Only the called method names change in those paths, not the conditions.

Other work remains. Every other caller of `Classify`, `RegisterSchema` or `EmitComposition` in the project has to move as well. The rule classes are already being turned into overrides of `Matches`, `GetKind` and `Priority`, which is presumably what `ResolveKind` now drives. I should also check that nothing still reads `ArrayConstraints.ItemType` or `SchemaContext.ValueType` expecting a string, because after this those hold schema objects, or null until hydration fills them in.

Tests should pin down a few things. Building an array schema should leave the resolved item name in `ItemTypeName` and leave `ItemType` unset until hydration. A dictionary should carry its value type name in `ValueTypeName`, with `KeyType` set to "string", and be registered under the raw name. A union, a nullable single-member union and a primitive-backed union should each be registered exactly once through the registry with the original source schema attached. Nested unions should still produce distinct names across repeated calls.